The client API class no longer lines up with the shared result type and config lookups that its sibling API classes are being moved to. Its catch blocks pass errors to `Finalise` under the old argument names (`sqlEx`, `ex`), so it needs to follow that method's current parameter names. Its fetch, save and delete paths look up query timeout, cache expiry, row cap and web cache expiry through `Enums.Config.AppConfig` members. Those lookups should use the plain numeric transaction codes, as other API classes already do. Behaviour must stay exactly the same: same config rows, same error reporting.

Today the fetch path stamps a new cache item with a tick-based `CacheItemID`. It then reads `QueryTimeout`, `CacheExpiryMins` and `MaxRows` through `APSV.DataLayer`, keyed by `Enums.Config.AppConfig.ct_Client`. The save path keys its command timeout by `ct_ClientSave`, and when `APSV.IsWeb` is false it also keys `DBWebCacheExpiry.Save` by `ct_ClientSave`. The delete path does the same with `ct_ClientDelete`. Every path ends with `Result.Finalise`. On success it passes just the message and start time. A `SqlClient.SqlException` goes in as the named argument `sqlEx:=` and any other exception as `ex:=`.

The named arguments are the fragile part. In VB a named argument binds by parameter name, so once `Finalise` calls its parameters `sqlException` and `exception`, every caller still writing `sqlEx:=` or `ex:=` stops compiling. This class isn't the only one out of step. A sibling uses `sEx:=`, and another already passes `sqlException:=` but still uses `ex:=`. I'm moving all of them to `sqlException:=` and `exception:=` so they match one signature. I'd rather not switch to positional arguments. `Finalise` probably has several optional trailing parameters, and naming them keeps it clear which slot the exception fills. Renaming the local catch variables isn't needed either, so `sqlex` and `ex` stay as they are.

For the config keys, one sibling already passes a bare number (21948) to `GetQueryTimeout`, `GetCacheExpiryMins` and `GetMaxRows`. Passing the numeric transaction code directly keeps this class consistent with that. It probably also removes this file's dependency on the `Enums.Config.AppConfig` members. The codes are 16147 for the fetch, 16159 for the save and 16153 for the delete. The alternative would be to keep the enum and fix up whatever it resolves against. That leaves the API classes split between two styles, which is what I'm trying to end.

The main risk is quiet, not a build error. If a literal doesn't equal the value the enum member had, nothing fails. The class just reads a different config row, so timeouts, cache expiry or the row cap change without anyone noticing. I still need to check each number against the enum definition before relying on it. The cache expiry write on save and delete matters just as much. `DBWebCacheExpiry.Save` must keep the same key as before, or whatever reads those expiry entries will miss them. Per the existing comment, a reused cache item keeps the values from when it was loaded. So existing items aren't touched by this; only new loads use the new keys.

Other API classes need the same treatment. One moves its fetch lookups to 16137 and fixes its `Finalise` arguments. Another moves from `AppTransactionType.DispatchOrder_Get` and `DispatchOrder_Save` to 16402 and 16403, and its `sEx:=` calls become `sqlException:=`. A third now qualifies `Helpers.APSV` and `Helpers.GeneralHelpers` as `Common.Helpers`, and its `ex:=` becomes `exception:=`. I should also search the rest of the project for any remaining `Finalise(...sqlEx:=`, `sEx:=` or `ex:=` calls that would still break.

A test should pin the config keys and the error routing. A fetch should get the same timeout, expiry and max rows for 16147 that it got through the old key. A save and a delete with `IsWeb` false should record the web cache expiry under 16159 and 16153 respectively, and should not record it when `IsWeb` is true. A `SqlException` thrown from the command should reach `Finalise` as `sqlException`. Any other exception should arrive as `exception`, and the related caches should still expire in the `Finally` block.